The oscillator's one-second tick can fire too often, skip beats or drift when timer callbacks overlap on thread-pool threads. Each group of four quarter-second ticks should raise exactly one 1 Hz event, so that the countdowns and clocks driven by it stay accurate.

Right now OnTimerTick does a plain fourHzOccuranceCounter++. If it reaches 4 or more, it fires oneHzTick and sets the counter to zero. The timer callback runs on pool threads, and a slow handler can let the next callback start before the last one ends. Two increments can then race and lose a count. Two overlapping callbacks can also both see a value of 4 or more and both fire the 1 Hz. And the reset to zero throws away any tick counted while the 1 Hz handlers ran, so the 1 Hz stream drifts.

I'll use Interlocked.Increment and fire only when the returned value is a multiple of 4. Exactly one caller can see that value, so only it fires the 1 Hz. After firing, I subtract 4 with Interlocked.Add rather than setting zero, which keeps any ticks that came in meanwhile. A test should check that sustained ticking gives one 1 Hz event per four 4 Hz events.